Several getters in the PowerPoint renderer store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. Return the values directly, with no change in behaviour, including the fallbacks on error.

The getter that reads the slider range tag passes `selectedSlide.Tags[PROPSLIDERRANGENUM]` through `Convert.ToInt32`, puts the result in `range`, then returns it. Any exception drops to the catch that returns -1. The slide type getter does the same with `slideMode` and `SLIDETYPETAG`, and its empty catch covers the case where the tag cannot be read. In both, the temporary names add nothing the method name and comment don't already say. I'll return the expressions directly. Because the conversion and the tag lookup stay inside the same try blocks, exceptions still reach the same catch paths, so the fallbacks don't change.

The same pattern appears elsewhere: the percentage-decimal getter, the `updateNotRespond` call, and the `isBarVisible` call all get the same treatment. There are probably more instances across the project that still need a look. No new tests are needed. Existing tests should still pass, especially the -1 result when the range tag is not numeric.